The `WinLevel` helper in the economy tests takes an extra-ints parameter that the tests in this file don't use for anything: the callers shown pass an empty string just to reach the strings argument. This makes calls like `WinLevel(1, "", HalfwayToASkin)` noisy and harder to read. The helper should take only the level and the optional saved strings, and every caller should read cleanly.

Right now `WinLevel(int savedLevel, string ints = "", string strings = "")` appends `ints` to the menu's saved ints right after the `LevelIndex` entry. It passes `strings` as the second argument to `SavedData`, then launches the game and clicks `Btn_StartGame`. The callers I'm touching (the skin-unlock tests and the slot-machine test) pass `""` for `ints`. That literal is there only because `strings` comes after it positionally. I could keep the parameter and switch the callers to a named argument (`strings: HalfwayToASkin`), but a parameter that is only ever empty is dead weight. Dropping it keeps the signature honest.

I'll remove the `ints` parameter and build the saved ints as `Menu + "\"LevelIndex\": " + savedLevel`. `strings` stays optional with an empty default. Calls that pass only a level still compile unchanged. Callers that passed `"", X` must become `WinLevel(n, X)`. I still need to check the whole file for any call that passes a non-empty `ints` or uses a named `ints:` argument. Such a call would either fail to compile or, worse, a two-argument call meant as ints would silently bind to `strings`. No new test is needed: the existing tests for skin unlock, interstitial-on-no-thanks and slot machine already cover this. They should keep asserting the same windows and events after the signature change.